Navigation code in the Downloader controls casts the result of NavigationHelper.FindFrame to ModernFrame, and the settings code casts a TextBox's Text to string. These casts look redundant and add noise. The wanted outcome is identical behaviour, with comments that describe the failure case accurately.

In two places the control finds its hosting frame with NavigationHelper.FindFrame(null, this), casts the result to ModernFrame, stores it in frm and sets frm.Source to a new Uri. FindFrame probably already returns ModernFrame, and frm's declared type probably accepts that result directly. If so, the cast does nothing at runtime, and I plan to drop it and assign directly. The compiler will confirm whether that holds. The comment saying the cast throws when the control is not hosted in a ModernFrame is then misleading. Casting null does not throw. The failure shows up when frm.Source is set on a null frm, so I am rewording the comment to say that.

In the settings code, this.txtDownloadPath.Text is already a string, so the (string) cast before SetPluginConfiguration is redundant and I am removing it too. None of this should change behaviour. The one thing worth checking by hand is that navigation to task.CallbackServiceName and to the RomDetail page still works.